Tapping "Quit" or "Remove" on the app's native alert dialogs does nothing, so users cannot leave the app or start removing issues from those prompts. Also, a purchased issue's page count seems to be saved under a misspelled key. Both should work as intended.

Right now ScriptsManager raises native alerts, but nothing listens to EtceteraAndroid.alertButtonClickedEvent, so the button the user taps is simply lost. I will subscribe in OnEnable and unsubscribe in OnDisable rather than in Start. That keeps the handler attached only while the manager is alive and enabled, and stops duplicate or stale handlers from piling up after a scene reload. The handler matches on the button text. "Quit" calls Application.Quit. "Remove" calls the existing DeleteButtonOpen. Any other label, such as a cancel button, falls through and does nothing, which is correct. Because the match is on exact strings, those labels must stay in step with the alert calls, and I still need to check them.

Separately, when a book is marked purchased, the total pages are written to the key book.folder + "_TotaPages". The reader code probably looks up "_TotalPages", so it would fall back to a default. I'll fix the spelling. Any installs that already saved the old key would keep a stale value, which is worth checking. Tests should answer "Quit" and check that the app quits, answer "Remove" and check that delete mode opens, and confirm the page count is stored under the corrected key.